During loading, the alert popup's close button does nothing for version-check problems, so the player is stuck on the alert. For maintenance and forced-update alerts, closing should quit the game. When the server connection fails during the version check, closing should carry on loading past it.

Right now CheckVersion and OnVersion pass null as the close callback to ShowAlert in all three cases: a failed GetVersion call (SERVER_CONNECTION_PROBLEM), maintenance (MAINTENANCE) and an outdated client (NEW_VERSION). So the close button has no effect, and the only way out is the confirm action, which retries or opens the update page. For maintenance and a required update there is nothing useful to continue into, so Application.Quit is the fitting close action. For a connection failure on the version check, I'd rather not block the player. Closing should go on to RequestConfigs, the same step that follows a passing check. Retrying is already the confirm action, so the close button should not just repeat it.

A test should drive both paths. One writes a maintenance version row and presses the alert's exit button, expecting a quit request. The other writes an unparseable row, which probably surfaces as the connection-problem alert. Pressing exit there should reach MainScene without a quit request.